The local variable in `OpenPopup` is called `PopupHelp`. The method opens any popup it is given, so the name is misleading. It also uses PascalCase, which looks like a type or member rather than a local. Rename it to a neutral, camelCase name that describes what it holds. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar local renames elsewhere in the project.

`OpenPopup` takes a prefab and instantiates it. It activates the copy and zeroes its scale. It then parents the copy to either the persistent `SaverGameData` canvas or, when `isDebug` is set, the "CanvasUI" canvas. It moves the copy to last sibling and steps it back by two or one depending on `isDebug`, so the top sibling or siblings still draw above it. Finally it calls `Open()` on its `PanelPopup`. All of this runs through one local named `PopupHelp`. Nothing in the method is specific to a help popup, and the capitalisation reads like a field or class. I'll rename it to `popup`, which is short, accurate and camelCase.

This is a pure rename inside one method. Every use moves in step: the instantiate, the activation, the scale, the parenting, the sibling shuffling and the `GetComponent<PanelPopup>().Open()` call. The logic, the sibling-index offsets and the explanatory comment stay as they are. Since the variable is local, no callers are affected. No new test is needed beyond confirming that popups still open in the same canvas position in both debug and normal modes.